When the match server connection is re-established with a new token or user id, for example after a new login, the old socket is left behind. Reconnecting should fully tear down the previous socket before the new one is created. The "MatchServer connect" log should also appear on every Connect call, including early returns.

Right now Connect builds the parameter string and returns early if already connected with the same URL. Otherwise, when socket is null or its Url differs, it calls Socket.Disconnect(socket) and then Socket.Connect for the new URL. Disconnect is called even when socket is null on the first connection. Even after a real disconnect, the old socket's GameObject stays in the scene, so every re-login probably leaves a stale socket object behind. I'll guard the teardown with a null check, then after disconnecting destroy socket.gameObject so the old instance goes away. Reusing the old object is not an option, because the URL is part of how the socket is created.

I'm also moving the "MatchServer connect!!!!!" log above the early return so every call is traced. Tests should check that a first connect with no socket doesn't call Disconnect. They should also check that a connect with a changed token leaves only one socket object, and that a repeat connect with the same URL returns without touching the socket.